Across the enemy scripts (EnemyAlpha, RaldeRio, DonaLucre, DonHugo), every read or write of the NavMeshAgent's enabled state is wrapped in an explicit cast to Behaviour. The casts are redundant and make the guard conditions harder to read. The code should be cleaned up so these checks read naturally. Behaviour must stay exactly the same: the same early returns, the same speed updates, and the same disabling on body change.

In EnemyAlpha, the Update guard, the start of AIRollToPointRoutine, both places that set m_Agent.speed around the roll, and the disabling in the body-change path all access the enabled state as ((Behaviour)m_Agent).enabled. m_Agent is probably a NavMeshAgent. NavMeshAgent derives from Behaviour, so enabled is already reachable on it, and the cast adds nothing except noise. The other files use the same idiom in their guards and in OnBodyChange, so I'll fix EnemyAlpha, RaldeRio, DonaLucre and DonHugo together to keep the pattern consistent. I'll keep the null checks as they are, because the ordering still matters. Update keeps running after OnBodyChange disables the agent. That is why the enabled checks have to stay: they stop isStopped, ResetPath and speed from being touched on a disabled agent.

This is a pure readability change. Property access and the short-circuit order are identical, so runtime behaviour shouldn't shift. I should confirm that m_Agent's declared type in the Enemy base class really is NavMeshAgent or another Behaviour subclass; if it were declared as a Component, these lines wouldn't compile without the cast. A quick test should cover two things. After the body changes, the agent stays disabled and Update returns early. A roll still sets the agent speed to baseSpeed plus ExtraSpeed and then resets it to baseSpeed.